The tap-to-collect script for the weapon pickup is hard to read. Its tap flag has a meaningless one-letter name, and the code that hides the pickup writes the same value twice in a row. The goal is a clearer script whose behaviour stays exactly as it is now.

Right now OnMouseDown sets a field named `a` to 1. On the next Update, while `a == 1`, the script re-reads the "coin" and "rain" totals from PlayerPrefs into `upgrade.heart` and `upgrade.rain`, adds the reward and saves it. It plays `se_touch` unless "soundmute" is nonzero, sets `wepMaker_park.wepShow` to 0, and clears the flag. The `wepShow = 0` assignment happens twice in a row, once without the comment and once with it. The second write adds nothing, so I keep only the commented one.

I rename `a` to `touched` because that says what the flag means. I keep it an int compared with 1 and avoid switching to a bool, so the change stays a pure rename with no chance of changing behaviour. The field is private and probably has no other references, but a quick project search is worth doing. A test should confirm that a tap still grants the reward exactly once, hides the pickup, and clears the flag afterwards.